In Skillz rebuttal games, the "You Rock!" message that says the opponent can only force a draw shows up in the wrong case. Also, once a rebuttal popup has been shown in one match, it stays marked as shown when a new game starts. Each game should get the right message and its own fresh popup state.

In the forced-rebuttal branch the code logs a Google Analytics event with the tourney name. It then picks one of two Etcetera alerts based on `rr`. When `rr == "B"` it shows "You Rock!", which says the game will end in a draw if the opponent makes all their rebuttal shots. Otherwise it shows "Nailed it!", which says the opponent can force overtime. The draw message belongs to the rebuttal result coded "C", not "B", so players are probably being told the wrong outcome. I'm changing only that comparison and leaving both message texts as they are. I still need to check what other `rr` values exist so I know which ones now fall through to "Nailed it!".

Separately, `ShownRebuttle` is never cleared in the game-start block. That block already resets `wasReset` and `didNextTurn`, so I'll reset `ShownRebuttle` there too, and a rebuttal popup from a previous match won't block one in the next. A test should check which alert appears for `rr` "B" and "C", and that the flag is false after a replay starts.